AI and gameplay tuning values are hard-coded as bare numbers scattered across the code. Examples are the post-launch cooldown of 30 in NationModel, the cobalt duration, starting health and the decision-map recalculation interval. Tuning them means hunting through many files. They should be adjustable from one central place without changing behaviour.

In NationModel, after a successful launch the nation enters cooldown and calls view.WaitAfterLaunch(agent, 30). The same literal 30 appears after an interception, which also removes one cruise missile. The two sites must stay in sync, but nothing ties them together. Other magic numbers have the same problem: the cobalt hit duration of 45, the placeholder health of 12, the 5-second recalc interval, the locked-alliance cap of 2 and the 15 HUD progress value. I am moving these into a shared AISettings class rather than a local constant in each file, so that designers tune everything in one spot.

The value for both WaitAfterLaunch calls has to stay 30 so timing doesn't change. The other files need the same replacement, and NationModel probably needs the AISettings namespace imported. A test should check that both the launch and interception paths pass the same setting to WaitAfterLaunch. It should also check that the setting's default still equals 30.